The setup code that builds the goose and snowman behavior graphs routes its game objects through a local tuple called `blackboard`. The name wrongly suggests that a real shared blackboard is involved, and it adds an indirection that makes the node wiring harder to read. The graph construction should refer to the goose, snowman and player objects directly, with no change to which object each node receives. The rest of the setup should behave as it does now.

Right now the script builds a tuple `blackboard` with fields Goose, Snowman and Target, holding `goose.gameObject`, `snowman.gameObject` and `player.gameObject`. Each node's Self or Target parameter in `graphs` is then built from one of those fields. The tuple exists only for that and holds nothing beyond those three values. Its name suggests a blackboard the nodes share at runtime, which is misleading. The only reason it earns its place is that "Target" names the player's role for the enemies.

I'll drop the tuple and pass the game objects inline. Goose maps to goose.gameObject, Snowman to snowman.gameObject, and Target to player.gameObject. Every node in both graphs keeps the same argument: GetEnemyStatsAction, GooseBiteAction and DisableCollisionAction get the goose, LaunchSnowballAction gets the snowman and the player, and the second GetEnemyStatsAction gets the snowman. The other parameters (gooseAnimator, gooseCollider, agent and the fresh `new()` values) stay as they are. I could instead rename the tuple to something more accurate, but with three single-use aliases, inlining is clearer. I still need to confirm that nothing later in the file reads `blackboard`, for example the code after `steps` that runs the graphs, since removing the local would break any such use. A check should confirm that each node receives the same game object as before, especially that the player is still the target for both attacks.